The updater gets stuck when a partial download file already holds the whole file. This can happen when a previous run finished downloading but failed while replacing the target. On the next run it asks the server to resume from the end of the file. The server answers 416, and every retry fails the same way, so the update never completes. The updater should detect this state, throw away the leftover partial file, and download the file fresh. This must work whether or not the manifest gives a size.

Right now the resume logic takes the length of the temp file (destination plus ".glupdate." plus the first 12 hex characters of the sha256) as the offset. It only discards that file when it is strictly longer than the manifest size. A temp file exactly equal to the expected size therefore survives. The updater sends a Range request starting at its length, and a conforming server replies 416 Range Not Satisfiable. That falls into the non-206 branch, where EnsureSuccessStatusCode throws, but the temp file stays on disk. Each retry repeats the same failing request.

There are two fixes, one for each case. When the size is known, I change the check from > to >= so a full-length part file is deleted before any request goes out, with no wasted round trip. When the manifest has no size I cannot know beforehand, so in the non-206 branch I delete the temp file on a 416 before EnsureSuccessStatusCode throws. The retry loop then starts from offset 0. I considered treating a 416 as "already complete" and going straight to hashing. But the file's integrity is unproven and the replace step already failed once, so re-fetching is the simpler and more honest path. An offset of 0 still sends no Range, and the 200-ignoring-Range branch is unchanged.

The test host currently answers any nonzero range with 206, so it needs to return 416 for a range starting at or past the body length and close without a body. The test should write a complete part file, remove the target, and run twice. With a size, it should expect a single plain 200 request. Without a size, it should expect a 416 followed by a 200. Both cases must end with the correct bytes in place.